Across the codebase, values that are already strings get passed through ToString() for no reason: XElement.Value results and the file path handed to Path.GetFileName. This adds noise and obscures intent. Remove these redundant conversions so the code reads plainly, with behaviour unchanged.

In this file, two methods pull the file name out of strFilePath by calling Path.GetFileName(strFilePath.ToString()). The result is then checked with GlobalUtilities.HasInvalidFileNameChars. Because strFilePath is probably already a string, calling ToString() on it just returns the same string. The sibling files have the same habit with XElement.Value, which is typed as string. I want to drop the call in both places here and pass strFilePath straight through.

I need to confirm the declared type of strFilePath before doing this. If it were a StringBuilder or some other object, removing ToString() would change which overload is chosen or break the build. If it is a string, nothing observable changes. One edge case does not stay the same: if strFilePath is null, only the ToString() form throws. The ToString() call throws a NullReferenceException, and GetFileName would return null, which HasInvalidFileNameChars would then have to handle. So I should check that the code above this point guards against null before I treat the two forms as equivalent. The existing tests on valid file names, invalid file names and files in directories should still pass unchanged.